The item use popup needs a working press-and-hold "+" button. Holding it should step the count up over time until it is released, capped at the items held. Today the test only clears the count field and types a number, so the hold-to-increase path that real players use is never exercised.

Today the shop test picks the use count by blanking `inputCountLabel.value`, typing "2" through `EngineLoop.Execute`, and committing with `OnTextInputCommit`. That only covers the text field. The add button's press and release are never driven, so if holding it does nothing or runs away, nothing catches it. I want the popup to respond to a down event by starting a repeating increment. Because it repeats, the value has to change over frames rather than at once, and an up event has to stop it. The popup already advertises the cap through `maxCountLabel` ("/5"). Incrementing must stop there and must not go past it.

In the test I send `OnAddItemDownHandler`, then call `game.RunUntil` with a limit of 300 until the field reads "2", then send `OnAddItemUpHandler`. This pins down that one press starts the stepping, that the value is reached within the bound, and that release stops it. The next check is that `OnUseItem` still sends item 4004 with amount 2. If the repeat fired again after release, the amount would come out wrong, so the test catches that. The popup's handler wiring in the prefab probably needs updating alongside this.